The settings page's list rows render blank. The row of an added entry shows no value and no detail text, and its remove button gives screen readers no help text saying which entry it removes. The suggestion buttons show no label, tooltip or accessible name either. The code-built row templates bind to property names that the settings row view models do not expose, so every binding fails quietly. The rows should show the domain, the browser text and the count, and assistive technology should get meaningful names again. Without that, the settings lists cannot be used.

The row templates in SettingsView are built in code. They bind by string paths. The value text and the remove button's help text use "Value", the detail text uses "Detail", and the suggestion button uses "Description" for its tooltip and help text, "AccessibleName" for its automation name and "Label" for its inner text. These paths apparently come from a generic row shape. The view models these rows actually get probably expose Domain, BrowserText, CountText and AddName instead. Avalonia reports a missing path only as a binding error, so the rows render empty with no crash.

The direct fix is to point each string path at the real property name: Domain for the value text, the remove button help text and the suggestion label; BrowserText for the detail text; CountText for the tooltip and help text; AddName for the automation name. The alternative is to add alias properties on the view models. That would keep two names in sync for no gain. The dashboard templates get the same kind of rename to OpenCommand, Name, SummaryText, IsChecked, CanCheck, CheckName and IconKey, which suggests renaming bindings is the chosen approach across the views. "!IsAdded" and the ElementName "Root" lookups for RemoveCommand and AddCommand stay as they are. I still need to check that the suggestion item type really has IsAdded and that the added-entry type has Domain and BrowserText.

One edge case matters. The remove button's name is the same for every row, so the help text is the only thing that tells a screen-reader user which entry goes. Binding it to Domain keeps that working. The suggestion button's automation name should be the full action phrase, so AddName fits better there than the bare domain.

Compiled bindings would catch this class of error at build time. Converting these code-built templates is a larger change, though, so a test should cover it for now. The test would build each row template against a real item view model, check that the TextBlock text and the automation name and help text come out non-empty, and check that they match the item's properties.